Disabling or enabling a startup-folder entry in the startup panel can go wrong with no sign to the user. Toggling renames the shortcut between .lnk and .url. When the full path holds the extension text elsewhere, such as in a folder name, the computed new name is wrong. Any failure in these actions is written only to the console, so the user sees nothing.

Viewing a shortcut whose target cannot be read also leaves the shortcut object undisposed. I want renames that change only the trailing extension, errors the user can see, and cleanup that always runs.

When a startup entry ends in .lnk or .url, the details view builds an ExecutableInfo from the path. It reads the version data from the shortcut's target through FileVersionInfo.GetVersionInfo(shellLink.getTarget()) and fills the labels. Then it calls shellLink.Dispose(). Dispose is the last statement, so any throw before it skips it. A missing or unreadable target makes GetVersionInfo throw, and the ExecutableInfo is left undisposed. I will wrap the label work in try/finally with Dispose in the finally. I will not add a catch here, because I don't want this spot to decide how the failure is reported. The exception still travels to whatever handles it further up. That handler still needs a look, but the cleanup no longer depends on it.

Disabling a startup-folder entry renames Foo.lnk to Foo.url, and enabling reverses it. Both build the new name with Path.GetFullPath(x).Replace(Path.GetExtension(x), string.Empty) plus the new extension. Replace strips every occurrence of the extension text in the whole path, not just the end. A directory or file stem containing ".lnk" or ".url" gets mangled, and File.Move then targets a wrong path. Path.ChangeExtension on the full path touches only the trailing extension, which is what both comments describe. The code already uses Path.GetExtension, so swapping in ChangeExtension keeps to the same API family. It beats hand-written LastIndexOf slicing, which would need its own care around dots in directory names.

The two catch blocks around disable and enable only call Console.WriteLine(ex.Message). In a desktop panel that is invisible, so a failed File.Move looks like nothing happened. I'll keep the console line and add MessageBox.Show(ex.Message) so the user learns the toggle failed. The finally blocks after those catches stay as they are.

The same concern about releasing handles on failure applies to the registry scanners. RegistryAppScanner leaves its key open when enumeration or a handler throws, and the same goes for each subkey it opens. UninstallKeyScanner opens each subkey outside its skip list writable and never closes it, and it closes the root key only when the loop finishes. In those scanners I'll move the Close calls into finally blocks and open the subkeys in using blocks, so an exception part-way through a scan still releases them.

Tests should pin down several cases. Disable an entry whose folder path contains ".lnk" in a directory name and check that only the file's extension changes. Re-enable it to confirm the round trip lands on the original name. Show details for a shortcut whose target is missing and verify Dispose still runs. Force a move failure, such as an existing destination file, and confirm the message box appears instead of silence. For the scanners, a handler that throws should leave no open key handle behind.